SubstitutionResultsEnum carries alias members that share values with other members: Substituted, Skip, SkipAll, OK and Cancel. This makes results ambiguous when switching on them, printing them or comparing them. Each outcome should have one name, and callers should use the canonical names.

Today, when _skipAll is set, this substitution code returns SubstitutionResultsEnum.Skip. When the inquiry's Result equals SkipAll, it sets _skipAll and also returns Skip. Those names are aliases of SubstitutionSkipped and SubstitutionSkippedForAll. Because the values are the same, a switch cannot list both names, and ToString may print either one. The cleanest fix is to delete the aliases from the enum rather than keep them, for example as obsolete members. So every reference has to move to the canonical name: Skip becomes SubstitutionSkipped, SkipAll becomes SubstitutionSkippedForAll, Cancel becomes SubstitutionCancelled, Substituted becomes SubstitutionPerformed, and OK becomes Replace.

Here the behaviour must not change. SkipAll is still recorded in _skipAll and still reported to the caller as a plain skip. Anything else the prompt returns still passes through. The prompt's buttons in the window and the view model need the same renames, and so do the bool FindReplacement wrappers. Any other code that still uses the old names probably needs a look too. A test should check three things: a SkippedForAll answer sets the flag and returns SubstitutionSkipped, later calls return SubstitutionSkipped without prompting again, and the OK button yields Replace.